When a run of balls is erased from the ring, the point reported as the removal's centre (used for things like the score popup or effect) is wrong for runs with an even number of balls. It should sit halfway between the two middle balls of the run, in screen coordinates, so that feedback appears centred on what was actually cleared.

The circle reports each removal through onRemoveDelegate, passing the count, the balls, a centre point, positions, the chain and whether an item caused it. For an odd run there is a single middle ball, but for an even run the centre probably comes from picking one of the two middle balls. That puts the feedback off to one side of the cleared group. I want the centre of an even run to be the midpoint of its two middle balls' world positions, converted through circle.circleCamera.WorldToScreenPoint the same way the single-ball case is. The odd case should keep its current behaviour.

On the test side, the harness wraps onRemoveDelegate and stores a Removal record per call, but it drops the centre. I'll add a center field and capture it. Then a test builds a ring like 1,0,0,0,0,2,3,4 so erasing from index 0 clears a run of four. After Reposition(0f) it checks that the single removal's centre lies within 0.01 of the screen point halfway between ring[2] and ring[3]. That pins down both the midpoint choice and the screen-space conversion.